Some item stat getters in ItemData can crash with a divide-by-zero when an item has experience but its next-experience threshold is zero or negative. This happens, for example, with items at max level or with odd data. The getters affected are attack, defense, intelligence, technique, sensibility and charm. When that happens they should simply give no experience bonus and leave the rest of the stat calculation as it is, so that viewing or equipping such items works reliably.

Each stat getter (getTcn, getSpr, getCh and the at, df and itl ones) computes an experience bonus num4. It does this only when exp is positive, using base stat times (exp / getNextExp()) times 0.2. The comment notes that this is integer division, so the bonus stays zero until exp reaches the threshold. The guard checks only exp, though. If getNextExp() returns 0, the integer division throws an ArithmeticException. That is probably what happens for items past their last level or items whose level data gives no threshold. A negative threshold would not throw, but it would produce a negative ratio and so a negative bonus, which makes no sense.

I'll extend each guard so the bonus is computed only when getNextExp() is also positive. Otherwise num4 stays 0 and the other terms are untouched. I could fix getNextExp itself to never return zero, but that changes what "next exp" means to any other callers, which still need a look. Guarding at the division keeps the fix local. getNextExp() gets called twice per getter; it's cheap enough, though caching it in a local would also be fine. Other files still need a look for the same pattern. Tests should cover several cases:
- exp > 0 with threshold 0 returns the base-derived value without throwing.
- a negative threshold yields no bonus.
- a normal threshold still gives 20% per full step.
- exp below the threshold gives zero bonus.